The tutorial tests can no longer find the part the tutorial currently lets the player touch, because InputManager now tracks marked objects as a list instead of a single object. The test helper should follow this and keep returning the allowed part, or null.

The Allowed() helper in TutorialTests reads the private static field m_chk_obj on InputManager through reflection. It casts the value straight to a GameObject, then returns the GameObject of the first Collider found on it or in its children. The field now holds a List<GameObject>, so that cast fails and every test that calls Allowed() breaks. Only the field's type changed, not its name, so the reflection lookup itself can stay as it is.

I cast to the list and take the most recently added entry, marked[marked.Count - 1], as the object the tutorial points at. My guess is that the newest mark is the current one, but I still need to check how InputManager adds and removes entries. An empty list has to give null, just as a null field did before, and the collider lookup keeps its existing null checks. A test should pin down that Allowed() returns null when nothing is marked, and returns the latest marked part when several are marked.